The HR document-job tests sometimes write their PNG fixtures into the wrong folder, or into one that no longer exists. This happens when other tests that set up and tear down their own data folder run first. The fixtures should always land in the HR tests' own temporary data folder, so the tests stay reliable whatever the run order.

Today the Png helper in DocsJobsTests builds its path from AppPaths.LocalDir. That value follows the data-folder environment variable, and HrDb's static constructor sets the variable only once. Other test classes are moving to a disposable system test database. When one of them finishes, it probably clears or repoints that variable, so LocalDir no longer points at HrDb's temp folder. Bitmap.Save can then write somewhere unexpected or fail because the directory is missing. HrDb is gaining a DataDir() method that sets the variable to its own fixed temp directory on every call and then returns LocalDir. HrDb.New uses it as well.

I could have set the variable again in this test class, but that would copy HrDb's setup logic. Calling HrDb.DataDir() keeps one owner for the folder and also resets the environment right before each image is written. The test needs to show that a PNG fixture is created and readable even after another test has reset the data folder.